The library still uses the old Arction.WPF.LightningChartUltimate namespace root. Everything needs to move under Arction.Wpf.Charting, and the chart class name needs to follow the product naming, so that consumers get one consistent namespace. Types should keep their sub-namespaces and behaviour.

This file holds the ViewXY annotation type. It lives in Arction.WPF.LightningChartUltimate.Annotations and imports the Types, Axes, Drawing2D, Views.ViewXY and TypeConverters sub-namespaces from the same root. A rename that only touched some files would break compilation. Any file still importing the old root would fail to resolve types that now live elsewhere. So I am doing a mechanical, repo-wide swap of the prefix, keeping every sub-namespace segment (Annotations, Axes, Views.ViewXY and the rest) unchanged. I am not adding namespace aliases or forwarding shims, because a single clean root is the goal.

Here only the using directives and the namespace declaration change, and the class body stays as it is. Other files also need fully qualified references rewritten, such as the StockSeries constructor parameters. Where the chart type is referenced, the LightningChartUltimate class becomes LightningChart. Unqualified references to LightningChartUltimate inside class bodies still need a look. A full build is the real check, along with a search for any leftover "LightningChartUltimate" string, including XAML namespace mappings and serialization type names.